Reading a user row still goes through the older DadosL2 helpers, even though the rest of the Gestor.Classes data layer is being moved onto SqlMeta. Row reading should go through a single helper in every class, and missing text columns should still come back as empty strings.

The method that builds a Usuario from the first row of the table fills COD, USUARIO, SENHA, ATIVO, LOG, ALTERAR_SENHA_LOGIN and FILTRAR_TELA using DadosL2.Inteiro, Texto and Logico. Sibling classes such as Email, EmailAuto and menu are switching to SqlMeta.I, S and B in the same way. Keeping Usuario on DadosL2 would leave two helper families doing the same job, and DadosL2 probably cannot be retired while anything still uses it.

SqlMeta.S can evidently return null, since every other caller appends ?? "". I add the same fallback to USUARIO and SENHA so callers that compare or trim them keep getting strings, on the assumption that DadosL2.Texto never returned null. I map Inteiro to I and Logico to B directly. I still need to check that a NULL or missing ATIVO or COD gives false and 0 as before. A test should load a user whose text columns are NULL and assert empty strings, plus correct values for the flags and COD.